In the chart code, several names no longer describe what they hold. In RectangleSeries, the field called modeParams actually stores a map from mode id to fill colour, and this clashes with the constructor argument of the same name. The names should say what the values are, so the code is easier to read. Rendering must not change.

RectangleSeries keeps a private Dictionary<int, Color> called modeParams. The constructor fills it from an IEnumerable<ModeParams> parameter that is also called modeParams. To reach the field it has to write this.modeParams, and that makes it easy to confuse the field with the parameter. The dictionary holds only colours keyed by mode id, not whole ModeParams objects. I am renaming the field to modeColors. The type and the constructor parameter name stay as they are.

The lookup in the drawing loop changes to modeColors.GetValueOrDefault(...). The null check and the continue after it stay the same, so modes with no colour are still skipped. Nothing outside the class uses this private field. A compile and a quick look at the rendered rectangles are enough to check it.

The same cleanup covers other misleading names. In the chart header code, the speedMarker* variables become groupMarker*. In the page-header code, the footer* names become header* names. In TableSeries, I fix the spelling of currtentSampleTime and slopCoeef. In the messages table, the columns are misnamed: the wide computed column is the message column and the fixed 100 column is the user column. That rename should also keep the same widths in the same order, so it needs a quick check.